On the star map, a central multi-star system looks like any ordinary single star. Nothing on its label says that several stars orbit together there. The host star's name label should carry a small badge with the member count, such as "3S", and ordinary stars should show no badge. Players can then spot these systems at a glance while browsing the galaxy.

Today a central binary system already has a host star. Its members move between universe ticks, and the host's dysonLumino comes from the system contract. UIStarmap still draws the host's name label like any other star's. The fix is to hook the starmap label refresh, probably after UIStarmap's late update, where starUIs have their star and nameText set. For each label whose star resolves through CentralMultiStarRuntime.TryGet, I attach a child object named "Titan Worlds starmap badge" to the nameText transform. It holds a "Caption" Text reading the count of VisualMembers followed by "S". I parent the badge to the label instead of drawing a separate overlay, so it follows the label's position and visibility for free. Labels get reused, so a label that moves to a star that isn't a multi-star host must lose or hide its badge. The badge also has to be created once, not duplicated on every frame.

The existing test gets extended. It builds a minimal UIStarmap with a starmapScreenUI child, opens it, and runs _LateUpdate once. It then checks that the host's label has the badge with exactly the member count plus "S", and that a star outside any system has no badge child at all. Afterwards it frees and destroys the map. I rename the test so it also names the member badge.